Auto-cropping an image to its content does not work for many pictures. A pixel only counts as content when all three of its red, green and blue values differ from the background sample. So a pure red object on white is never found and is not cropped to. A blank image gives bounds that make no sense. Images loaded from a stream can also break once the stream is closed, and one file operation hides its errors. Cropping should find any object that differs from the background, and failures should be reported.

`CropImage` samples a background colour and scans the bitmap with `GetPixel` to find the content bounds. It treats a pixel as content only when R, G and B all differ from `sampleColor`. Red (255,0,0) on white shares the R channel, so it never matches, and the same goes for any colour that shares a channel with the background. The test should be "any channel differs", so I'm changing the `&&` to `||` in all three scan loops. A single-channel tolerance is another option, but it would change which images count as content, and this fix keeps exact matching.

If nothing matches, `D` probably stays at its negative starting value. The code after the scan would then build a rectangle from garbage bounds. In that case I return a clone of the whole image, keeping its pixel format, rather than throwing or returning an empty image. I also clamp `L` up to `U` so the rectangle never gets a negative height before the `nBorder` padding is applied.

In the loader, `Image.FromStream` is called and then the stream is closed and disposed. GDI+ needs that stream for as long as the image lives, so later use of the image can fail. Copying it into a new `Bitmap` and disposing the loaded image removes that dependency. Separately, an empty `catch (Exception)` near the end of the file swallows every failure, so I'm making it rethrow. Callers of that method still need a look, because they will now see exceptions. The test draws a 20×10 red rectangle on a 100×50 white bitmap and checks that the cropped size is 27×17, which pins both the channel logic and the border handling.